The code in the Transforms namespace that turns cron rule firing times into XML and then into an Excel sheet is hard to read. Its locals have meaningless names such as node2, array, num, xmlNode2, worksheet2, commonRow and xmlNode3, and some of those are temporary aliases that add nothing. Please tidy it so that each name says what it holds, and drop the pointless intermediates. The XML attributes, the header text, the number formats, the row placement and the fallback for an unreadable Date must all stay exactly as they are. The same cleanup applies to the sibling date-list export.

The XML side adds an element named FiringTime for each date from rule.GetRuleDates(start, end). Each one gets a Date attribute and a Value attribute, and the local holding that element is called node2. The Excel side builds a one-element header array holding a range:// URI made from the cron rule and the from/to bounds, and passes it to SetHeaderValues. It sets column 0's NumberFormat, then walks the FiringTime nodes starting at row 1, since row 0 is the header. Inside that loop it copies worksheet into worksheet2, the counter into commonRow, the node into xmlNode3, and default(DateTime) into defaultValue, and only then calls SetValue. None of those copies does any work. They just make the loop hard to follow.

I'll rename node2 to firingTime, array to headers, num to row, and the loop variable to firingTime. I'll inline the four aliases straight into the SetValue call and keep default(DateTime) as the fallback argument to GetAttributeValueAsDateTime. I'm keeping the explicit counter rather than moving to a for loop over an indexed list, because SelectNodes hands back a node list and the counter already makes the row-1 start obvious. AutoFitColumns keeps taking the header array's length, now headers.Length, which is still one. The sibling method that writes a DateTime list gets the same treatment: array becomes dates, text becomes format, and obj becomes date. Its logic stays the same, including stripping the leading '*' before the format is used with ToString.

There is no change in behaviour, so a test should pin the output. For a known rule and range, the XML should have the same FiringTime elements with the same Date and Value strings. The sheet should have the same header URI in row 0, firing times from row 1 on, and a FiringTime with an unparseable Date should still produce the formatted default(DateTime) rather than throwing.